In LoadAndPrompt, the locals `ask` and `dt` are hard to read: `ask` holds the stored user choice and `dt` holds the last prompt time. Give them descriptive names so the prompt-or-send logic reads clearly. Behaviour must stay exactly as it is.

LoadAndPrompt fetches the stored choice with GetUserOption into `ask`. When that is null, it reads the last prompt time into `dt`, loads the crash collection, and shows the ReportForm dialog if any item's DateCreated is strictly greater than `dt`. When a choice exists and `ask.Send` is true, it calls LoadAndReport. The short names hide intent: `ask` sounds like a flag meaning "should we ask" rather than the saved option itself. I'll rename them `userOption` and `lastPromptTime` so they match the getters they come from.

This is a pure rename, so every use has to change consistently: the null check, the `.Send` branch, and the lambda inside FindAll. The strict greater-than comparison and its comment stay untouched, as do `col` and `list`. Both names are locals, so nothing outside the method is affected. Existing tests of the prompt and send paths should pass unchanged, and I need no new test.